The console player for the game can only be driven by hand. It reads commands from standard input and prints the scene state to the console, and all of that logic sits in the top-level statements. A test has no way to send "Play", "Lake", "wait 5" or "shoot" and then check what happened. The existing test builds a gun and a duck by hand and bypasses the real scenes. We want the same commands and scene builds to be callable from tests. That way menus, level loading, championship hints and shooting can be checked end to end, while the console player behaves exactly as it does today.

Right now the top-level program does everything inline. It sets Player.builder to Scenes.Build, loads index 1, runs one 0.02-second frame and prints. It then loops over Console.ReadLine. For each line it finds the MenuGUI or GameGUI on the scene and looks up a public, declared, parameterless method named by the first word. Otherwise it parses "key", "wait", "shoot" or "miss". It runs the resulting frames, with one extra frame when a level loaded, and calls a local Print function. Unknown input prints "'line' is no command here" and skips the frame step. None of this can be reached from another assembly, because top-level statements and local functions are not callable from tests.

The need is reuse. I want tests to drive the game the way a player does, through the same command parser and the same scene builder. I don't want a second copy of that logic. The smallest honest move is to turn the Scenes static class into a public static Host. It gets three entry points. Start sets the builder, loads scene 1 and runs the first frame. Command(line) runs one typed command and its frames, and returns false when the line is no command here. State() returns the status line that Print used to write. Build stays where it is, with its doc comment moved onto the method.

I considered keeping Print and adding a separate test helper. That would split the command handling in two, and the copies would drift. Returning a bool from Command, instead of printing inside it, keeps the console wording in the program. Tests can then assert on success directly. Returning a string from State means the program can print it while tests ignore it or compare parts of it. The loop then shrinks to a single line. It prints State() on success or the same "no command here" text on failure, so console output is unchanged. That includes the initial state printed after Start.

Edge cases carry over exactly. On failure Command returns before running any frame, matching the old continue. "wait" still rounds seconds times 50 into frames. The key is still applied only on the first frame. The extra frame after a load still happens. Player.quit is still checked by the loop, not by Command, so a "Yes" on the quit panel returns true and the loop then stops.

The engine's state is static, so tests have to reset it themselves. That means PlayerPrefs, MenuGUI.selectedLevel and toKill, GameGUI.killedDucks and whistle, WeaponBehavior.isoutofAmmo, Player.quit, AudioListener.pause and Time.timeScale. After the reset they call Host.Start. Start must be safe to call again, since a test may reload the menu after changing prefs. I should check that Player.Load replaces the scene cleanly on repeat calls. Tests in one xunit class run sequentially, which suits this shared state.

Tests should pin down several things. The menu stores the default Sound and Score prefs and toggles the sound sprite and pause. The panels step forward and back, and Escape, No and Yes behave on the quit panel. Hunt loads Lake with the chosen level's ducks and the "0 / 4" counter. The championship tutorial hints appear at their times only on the first visit. Shooting counts hits and empties the gun. Each command passed to Command should assert true, so a typo fails loudly.